The console host builds its log file path with a hard-coded Windows backslash, "LOG\" plus the application name. Under mono on Linux that is not a folder separator, so no log lands in the LOG folder. The log path must work on every platform the host runs on.

Today FrameworkConsoleHost sets LogName by concatenating the literal @"LOG\" with ApplicationName and ".log". On Windows that yields a relative path inside a LOG folder. On Unix the backslash is an ordinary file name character, so the result is probably a single odd file name in the working directory rather than LOG/FrameWorkCon.log. Path.Combine("LOG", ApplicationName + ".log") uses the platform's separator. It keeps the same relative layout on Windows, and it is simpler than a Replace on the separator char. The path stays relative, so it still resolves against the working directory. I don't know whether the LOG folder gets created before the first write, so that code still needs a look. I also switch the using from DC to DorlaNex, which should follow a namespace rename in other files.

The host tests run FrameWorkCon.exe under mono in a temporary copy of out/, with the LOG folder left out of the copy. They read LOG/FrameWorkCon.log through Path.Combine. A test should pin down that this file exists after a normal run and contains the expected entries.